The payroll summary report (menu 6-1-2) is wrong in two ways. The company's RAT is now kept as hundredths: "2,00" typed on the company screen is stored as 200. The summary still reads that value as a plain percentage, so the printed RAT rate and the risk share are a hundred times too large. The summary also prints no FGTS section at all. The report must show the RAT rate as 2,0000 with the matching amount, and list the FGTS bases and deposits with their totals, so the summary can be checked against what the company owes.

Today the summary takes the RAT rate straight from xRow_EMP("risco") into w2, scales it by fap_codigo / 10000 when the FAP differs from 10000, and prints it through PONTUA(w2 × 10000, 4). The per-filial risk share uses w2 × (risco / 100) × w1. Both only work while risco holds a bare percent such as 2. The company screen now formats risco with two decimals, so 2% arrives as 200. The stored unit has changed, and every place that reads the field has to follow.

I am keeping 200 as the stored value and dividing where it is read. In both INSS-empresa blocks w2 becomes risco / 100, which gives back the old percent, so the FAP adjustment and the ×10000 print stay as they are. In the per-filial sum the divisor goes from 100 to 10000. That turns 200 into 0.02 and keeps the comment's example true: 100000 × 0.02 × 1.5 = 3000. The same change is needed in the INSS/RAT calculation in SR_Gravacao, which has two w2 assignments, and in the SEFIP register-10 writer. Otherwise the summary would disagree with the stored totals and the SEFIP file. The code comments that give worked examples have to say risco 200, not risco 2.

The FGTS part has a different cause. The code already computes each line: normal payroll, vacation, work-accident leave, terminations paid in this payroll and their 13th salary, the payroll total, the GRRF lines and the grand total. It formats the base into wwsNew(12) and the 8% deposit into wwsNew(13). Then it moves to the next item and overwrites both without writing anything to mLinhas. The values are correct but never printed.

The fix is to emit each line right after its pair is formatted. Each line gets a Nova_Linha, a 15-space indent, a label from 4.3 to 4.T, the base right-aligned with Space(16 - Len(...)) and the deposit with Space(20 - Len(...)), following the layout of the INSS lines above. A ">>> RESUMO DO FGTS <<<" heading comes after two new lines. The apprentice block uses 2% and only runs inside its own condition. It gets the same treatment with labels 4.22 to 4.T2, so its lines appear only when that block runs.

Some things stay as they are. wV(1) and wV(2) still feed ww1(80) as half the total deposit. wTOTAIS(6) still takes the last wwsNew(12). Adding lines does not touch any calculation, because each line is inserted after the PONTUA calls and before the next one overwrites the buffers. The right-alignment assumes the formatted amounts fit in 16 and 20 characters, the same assumption the existing lines make. Other readers of risco still need a check; if one still treats it as a percent, it will now be off by a hundred.

The test should set up the company with risco 200, fap_codigo 10000 and gps_fpasper 2000, reload xRow_EMP, and run the summary through the real menu path instead of calling the print routine directly. On top of the existing totals it should expect "2,0000" for the RAT rate and "142,66" for 2% of 7.133,33. It should also expect "570,66" as the FGTS total, which is 8% of 5.000,00 plus 8% of 2.133,33, so 400,00 + 170,66. The test should close its screens at the end so later tests start clean.